The CrossKrc motion code creates its KrcServiceFactory with a redundant cast to its own type. Related code carries similar no-op casts. These clutter the code and trigger analyzer warnings. The code should read cleanly with unchanged behavior.

Where the async and sync motion services are fetched, the code writes `new KrcServiceFactory() as KrcServiceFactory`. Casting a freshly constructed object to its own type with `as` can never fail or return null. It only adds noise and invites a reader to wonder whether a null check is missing. The fix is to drop the `as` clause and assign the construction directly. The try/finally that releases the factory, and the casts of GetService's result to ICKAsyncMotion and ICKSyncMotion, stay as they are, because those casts really narrow the returned type.

The same pattern appears in the variable-service class for ICKAsyncVar and ICKSyncVar. The KRLDom array value has similar self-casts to IList and IEnumerable, so I am cleaning those too. This is a behavior-preserving cleanup. Existing tests that acquire the motion services should pass unchanged, and a compile with no new warnings is the main check.